Every server-data class in the Arena server, and in the other servers, takes its GetDataType id from one shared ServerDataType enum. Its naming is inconsistent: some members are upper-case constants, some are Pascal-case, some are reached through Common or Friend.Common. Each server should instead report ids from a set that belongs to that server and is named consistently. That way one server's data types no longer depend on, or collide with, another's.

Right now each Arena data object returns a cast of a shared ServerDataType member. ArenaInfoCache returns ARENA_INFO_CACHE. The detail cache returns ARENA_ARENADETAIL_CACHE. The common, star and peak arena data return COMMON_ARENA_DATA, STAR_ARENA_DATA and PEAK_ARENA_DATA. ArenaServerData returns ARENA_SERVER_DATA, and ArenaVideoCacheData returns ARENA_ARENAVIDEO_CACHE. The same pattern runs through Chat, Friend, Battle, Account, DB, BillLog, Gate, GameDB and Game. Chat and Battle both use CHAR_SESSION_TABLE, so two servers end up sharing a single id. I want each server to own an enum scoped to its own objects. For Arena that means ArenaDataObjType, with members named after the classes: ArenaInfoCache, ArenaDetailInfoCacheData, CommonArenaData, StarArenaData, PeakArenaData, ArenaServerData and ArenaVideoCacheData. Each GetDataType then casts from that enum. The shape of IServerDataObj stays the same, so I'm not touching it.

The numeric values are what matters. Any code that registers or looks up objects by the int from GetDataType has to use the new enum as well, and I still need to check where those lookups live. If the old and new values differ, any cached or saved data keyed on the old ids needs a look too. Other servers need the same treatment, and with it some now-unused using directives such as ProtoCS can go. A test should check that each Arena object's GetDataType matches its ArenaDataObjType member and that no two Arena objects share a value.